After a scene change destroys the AudioManager object, sound stops working. The manager is created again on first use, but the cached audio sources still point at components that were destroyed along with the old object. Playing, checking whether a sound is playing, or turning sound off can then break or do nothing. Sound should keep working across scene changes without extra setup.

The instance getter creates a new "AudioManager" GameObject whenever _instance compares equal to null. That already covers the case where a scene change destroys it, since Unity's null check is true for destroyed objects. The static sources dictionary is not rebuilt, though. Load only adds a source when the key is missing, so a clip loaded earlier keeps its dead AudioSource. IsSoundPlaying then reads isPlaying on a destroyed component, and setting enableSound to false calls Stop on each cached source. With dead entries both of those hit destroyed objects.

I could clear the whole dictionary when the instance is recreated. That would tie the getter to state it does not own. It is simpler to treat a destroyed entry like a missing one. Load adds a fresh AudioSource on the new instance when the cached one compares null. IsSoundPlaying returns false for a dead source. The enableSound setter skips dead sources when stopping. The clips cache can stay as it is, because AudioClips loaded from Resources are not destroyed with the GameObject. The comments on the getter and on IsSoundPlaying need updating to match. A test should destroy the AudioManager object, trigger another sound, and assert that a new AudioManager exists with an AudioSource that is playing.